Tests find a player's castle with `GetComponentInChildren<Castle>()` on the player, which assumes the castle is already parented under its owner. That does not hold before the castle's Start, or for a closed seat whose castle stays on the map as neutral. Tests need one reliable way to get a player's castle by its owner.

Several tests call `GetComponentInChildren<Castle>()` on a player to reach its castle. That depends on the castle's transform sitting under its owner. The new start-from-menu test wants to check that a closed seat's castle stays on the map, neutral. For that case, and for castles looked up before their Start runs, the hierarchy is probably not a dependable signal. The `owner` field is set in the scene file, so it is right from the beginning. I'm adding a static helper next to the other `TestWorld` helpers (`Count`, `Counts`). It searches all castles with `Object.FindObjectsOfType<Castle>()` and selects the one whose `owner` matches. `Single` makes the test fail loudly if a player has zero castles or more than one, which is better than quietly taking the first.

This means importing `Game.World.Buildings.Castles` in the file. The existing callers in the castle-screen, castle-building and SI tests switch to the helper. The new test then reads `CastleOf(neutralPlayer).buildingName` and expects "Boston".